When this event's change mode is 1, the sound and event graphic picked for that outcome never show up. A fixed sound and graphic 1 always replace them before the event graphic changes. Mode 1 should keep its own choice, and mode 0 should behave as it does now.

Right now the HenkaMode switch runs first. Case 0 does nothing, and case 1 picks a sound and EventGraphic based on temp2. After the switch, HenkaMode is reset to 0, and then SoundPlay(1, 0) and EventGraphic = 1 run unconditionally. So case 1's graphic is overwritten before GameForm.EventGChange(0, EventGraphic) is called, and a second sound follows its own. The simplest fix is to move the fixed sound and graphic into case 0, so each case owns its result. The alternative, guarding the trailing lines with a mode check, would have to run before HenkaMode is cleared and would be easy to break. I still need to confirm that no other branch of the switch relied on the trailing defaults.

While I'm here, the status-adjust comment is misleading. It says a row of -1 skips the adjust. That should only be true if two held direction keys are cleared together in Update, so I need to check Update before rewording the comment. A test should check that mode 1 reaches EventGChange with its own graphic and plays one sound, and that mode 0 still gives graphic 1.